Every module declares its data interfaces using its own InterfaceType names, such as O, CAN_0, DATASINK, tcp, Incomming or Send. Each of these only means "data comes in" or "data goes out." Because the naming is inconsistent, interface lists are hard to read and compare across modules. The file module should declare its interfaces with the same shared input/output vocabulary as every other module.

The file module's SetInterfaceInfoList adds two entries to the "InterfaceInfoList" list in settingsList, and both use DataInterfaceInfo.InterfaceType.O. O is an unclear, single-letter name that probably means output. Other modules do the same job with their own ad hoc values for each direction. The InterfaceType set is being reduced to two values, Input and Output. So this module has to move to Output for both entries, or it probably won't compile once the old members are gone. I could add aliases inside the enum instead, but that would keep the very names the cleanup is meant to remove.

Count and order must stay the same: two entries, both Output, in the same positions. Pins are probably matched by index. Whatever reads the list, or stores or loads InterfaceType values, still needs a look to check it copes with the new member names. A test should check that this module reports exactly two Output interfaces, in order.